The workbook's view options (visibility, scroll bars, tab ratio, sheet-tab display, back and gray-area colours, tab-strip settings, numbers fit mode) read and write an older internal book-data store instead of the workbook's document model. Anything else that works from the model can therefore see values that differ from what callers set through these properties. The properties should read and write the document model directly. Their public behaviour stays the same: the same validation errors, the same thousandths storage for the tab ratio, and the same colour round-tripping.

Today each property on this options class reaches into `_book._bookData`. `Visible` goes to `WindowOptions.Visible`. The scroll-bar flags go to `UIProperties.Visibility` and `OtherVScrollVisibility`. `TabRatio` and `DisplayWorkbookTabs` also live in `UIProperties`. The two colours sit in `ExcelOptionsBehavior` as `ColorValue2`. The tab-strip options are in the `REX` block, and `NumbersFitMode` is a field directly on the book data. The class is a thin facade, and the trouble is that it fronts a store separate from the document model. I want every accessor to cast `_book.Model` to `SpreadsheetDocument` and work on its `Views`, `Validations` and `FitMode` members.

The mapping is mostly one to one. The model's field names (`u`, `w`, `x`, `ah`, `y`, and `al.h` through `al.n` for the tab strip) are terse, and their meaning is unclear from the names alone. I will match them to the old semantics by type and position and check each one before relying on it. Colours are held under `Validations.av` and `aw`, which is an odd place for view colours, but that is where the model keeps them. Colours also change shape. Setters now build a `ThemeColor2` with `Kind = ColorKind.RGB`, the value taken from `ColorValue.fl`, and `Flags = ColorComponents.All`. Getters resolve through `_book.GetModelStyle` instead of `GetColor`. That keeps the "store as RGB with full scope, resolve on read" contract.

Two behaviours need care. The first is `Visible`. It was a plain bool and now maps onto a `Visibility` enum. Setting false stores `Hidden`. The getter returns true only for `Visible`, so any other enum value reads as not visible. The second is the scroll bars. The getters still treat anything other than `Hide` as shown, but setting true now stores `VisibilityMode.Show` where it used to store `Default`. Reads through these properties behave the same either way. Anything that distinguishes Show from Default, such as a writer that omits default attributes, could behave differently, so that still needs a look.

The validation stays as it is. `TabRatio` rejects values below 0 and above 1 with the existing messages. It is stored as `Convert.ToInt32(value * 1000)`, which rounds halves to even, and reads back as the stored integer times one thousandth. `TabStripWidth` rejects values below 80 and accepts 80. Only the backing store changes. Messages and bounds remain untouched.

I also have to be sure the hard cast is valid. If `_book.Model` can ever be something other than a `SpreadsheetDocument`, every accessor here would throw an invalid cast. I should confirm how `Model` is set before relying on it. Other code that still reads these settings from `_bookData`, such as importers, exporters and copy logic, would now disagree with this facade. Those call sites probably need to move to the model at the same time, or the old fields need retiring.

Tests should round-trip every property through the public API and also assert on the model's members, so a mis-mapped letter field shows up. For `Visible`, set both values and check the enum stored. For the scroll bars, check that false stores Hide, true stores Show, and a model value other than Hide reads as true. For `TabRatio`, test 0, 1, a value just outside each bound (expecting `ArgumentException`), and 0.6 storing 600. For `TabStripWidth`, test 79 throwing and 80 accepted. For the colours, check that an RGB colour set on `BackColor` and `GrayAreaBackColor` reads back equal. Saving and reloading a workbook should keep all of these values.